The login screen's bouncing-button animation list is sized for five entries, but the login view has only four buttons that bounce in turn. The sizing should match the real set of buttons, so that the login screen's state is modelled correctly.

Today the static setup in Scenes registers Engine.ListSizes["MHUILoginView.mBtnAni"] as 5. The other entries in that table carry the real counts their views use, for example five characters in MHUIChooseView.mCheckBoxList and five weapon levels in MHUIIntensifyView.mCheckboxList. The login view animates four buttons in sequence, so five is one too many. That probably leaves a phantom slot that nothing fills, and any code iterating mBtnAni would step into that empty element. I should still check how the list is consumed.

The fix is to set the entry to 4 and note beside it what the four items are. I don't change how ListSizes works, because the table is clearly meant to hold per-field counts, and correcting this value fits that design. Other parts of the engine and program harness are being touched alongside this, for example a level-leaving hook that prints the screen, but the sizing fix stands alone. A test should load the login view and confirm that mBtnAni has exactly four elements and that all four bounce animations run without touching a missing entry.